In the upload code, the multipart file part is held in a local named `stream_content`, a snake_case name that breaks the camelCase convention for C# locals. It should be renamed to match the convention so the code reads consistently, with no change in behaviour.

The method builds a `MultipartFormDataContent`. It wraps the file stream in a `StreamContent`, sets a form-data content disposition with name "file" and the quoted file name taken from `Path.GetFileName(filePath)`, and sets the type to application/zip. It then adds that part along with the description and category_id string fields. The only problem is that the local is called `stream_content`, while other locals here, such as `formData`, use camelCase. This looks like part of a wider naming cleanup elsewhere in the project.

I am renaming it to `streamContent` and updating every use within the method. The header values stay exactly the same, including the explicitly quoted name and file name, and the order in which parts are added to `formData` is unchanged. That keeps the request body identical. No test needs new behaviour pinned down. If anything, an existing upload test should still see the same multipart headers.